The update check always reads version.txt from the built-in GitHub mirrors. That makes it impossible to point at a local or test server. I want an `update_url` setting in mail.cfg that, when set, is used as the only source of the version file, so the check can be exercised and redirected.

Right now FetchLatest loops over the hard-coded Urls array and races the mirrors, keeping whatever results come back. A second update path in another file does the same over its own UPDATE_URLS list. Neither path looks at configuration. I'll add a small helper that takes the built-in list and reads `update_url` through AppConfig.Get. It returns a one-element array when the value is non-empty and the built-in list otherwise. Both loops will call it, so the override applies to Check Update and the silent check alike. I could hard-code the lookup in each loop instead, but that would duplicate the rule.

When the setting is given, the mirrors are skipped entirely rather than tried as well. An unreachable override therefore means no answer, and that is what a test wants.

Tests should pin down four things through the override: a newer version is reported with its download, the same version means "up to date", an unreachable URL returns null, and a file without a separator returns null.